In the scan handler of the duplicate finder, the array holding every file found under the scan folder is called `allFilesAll`, and the list that collects them is called `listed`. The doubled "All" reads like a typo and makes the folder walk and the loop that consumes it harder to follow. The names should say what the values hold. Scan behaviour must stay exactly the same.

`BtnScan_Click` walks the tree breadth-first with a `Queue<string>` seeded with `rootFolder`. It collects `Directory.GetFiles` results into a `List<string>` named `listed` and queues subfolders. An `UnauthorizedAccessException` is swallowed unless it comes from the root, where it is rethrown so the outer catch can log it and close both writers. The list is then copied into `allFilesAll`, which the scanning loop indexes by `i`, checking `token.IsCancellationRequested` on each step and skipping files already under the duplicates folder. The odd name `allFilesAll` is the only real problem. I'll call the array `listedFiles`, since it holds what the walk listed, and rename the temporary list to `found` so the new array name does not clash with the old list name.

This is a pure rename. The queue order, the root-only rethrow, the cancellation checks and the duplicates-folder skip all stay as they are. I'll change every use in this method: the declaration before the try, the assignment from `found.ToArray()`, and the loop bound and indexer. Both names are locals, so probably nothing outside the method refers to them, but a project-wide search for `allFilesAll` is cheap. A test only needs to show that a scan over a tree with an unreadable subfolder still lists and processes the same files as before. A build catches any missed reference.